The logger's cleanup of old log files matches every file in the log directory whose name ends in a date and ".txt", so other logs that share the directory can be deleted. Cleanup should only touch this logger's own prefixed files. Also, logging must not crash when the log event is missing.

Today the retention pass calls Directory.GetFiles with the pattern "*????-??-??.txt". That matches any name ending in a date, so when another component writes dated logs into the same LogDir, those files count toward MaxFiles and the oldest of them get deleted. Building the pattern from LogPrefix plus "????-??-??.txt" limits the pass to this logger's own files. I default a null LogPrefix to an empty string so a null prefix adds nothing to the pattern. With an empty prefix, a file name must be exactly the date plus ".txt", which is narrower than before, and that is acceptable. The sort on the last 14 characters still works unchanged.

Separately, the message-append path calls _LogEvent.Set() under the _Messages lock. If the event is null, probably before startup or after shutdown, that call throws. I copy _LogEvent to a local, then call Set only if it is non-null. A test should put files with a foreign prefix next to more than MaxFiles prefixed ones and check that only the prefixed ones get deleted.